Once the user closes the error dialog with OK, a later error from the server should appear again and show its new message. This should hold in the same session, and the error still must send no answer back. Today it may not reliably reappear. The user has to see every error, not just the first.

The dialog code keeps one form per dialog type in `formcache` and reuses it. The only eviction today is for `Controller.DialogType.Auswahl` on WinCE, and that path removes the hard-coded Auswahl key, which is the type whenever it runs. The error dialog is closed by the user, which probably disposes its form. The cache still holds that dead instance, so the next FORM 6 would try to reuse a disposed form. The fix is to also evict any cached form whose `IsDisposed` is true, and to remove the entry for `type` itself instead of the hard-coded Auswahl key. Checking disposal is more general than adding another per-type special case like the WinCE one, and it would catch any other dialog closed the same way.

The test session needs two errors with a wait in between. After the first error, the test presses OK on ErrorControl. It then checks that the second message shows, and that no "answer" appears in the log before the session closes.